The confirmation and receipt row views are built with different, clumsy constructor arguments on different pages. Receipt rows need screen and receipt flags that are always false. I want one consistent way to build these rows so pages stay easy to read and keep compiling.

Today `AddAmountRow` puts a `ResultAmountView` in `MainContent` and a `ReceiptAmountView` in `ReceiptMainContent`. The receipt view gets `addScreen: false`. The other helper checks its own `addReceipt` argument, then adds a `SyrorelReceiptView` with both `addScreen: false` and `addReceipt: false`. Those flags do nothing useful on a view that only ever lives in the receipt content. Elsewhere, `SYRORELConfirmView` is called with three unrelated sets of argument names: image/header/body, backgroundImage/title/value, and titleImageSrc/titleText/bodyText. The receipt views probably drop the flag parameters as part of the same cleanup. If so, these named arguments would no longer compile, and omitting them beats keeping dead defaults.

The method-level `addReceipt` check still decides whether a receipt row is added. Only the flags passed to the view go away. The comment above that check still talks about addScreen and addReceipt, so it needs rewording. Other callers, such as the travel-card confirmation pages and the cancel-card pages, need their `SYRORELConfirmView` named arguments moved to imgPath, txtHeaderData, txtData, detail, marginTop and detailTextColor. Tests should check that each call adds exactly one receipt row, with the right header, data, detail lines and detail colour, and that the screen content is unchanged.